A coupon code can only be redeemed outright today. The game needs to learn what a code gives before redeeming it. It then needs to redeem the code once the rewards are applied, sending a report of the profile change. This lets the service record what was applied.

Today RedeemCoupon builds the request from AssetsApi.GetRedeemCouponRequest, sends it through Federation.SendRequest and returns the raw bytes. It cannot carry anything extra, and nothing can ask what a code gives without redeeming it. The coupon flow in the game resolves the code first, posts the applied-coupon report, and then applies rewards locally. So I need two things: a lookup that returns JSON, and redeem with an optional payload. I give RedeemCoupon an optional trailing report parameter defaulting to null. This keeps existing callers unchanged, rather than adding a second redeem method. When report is set it goes into request.Parameters as "data". I use TryAdd so a key that is already present is not overwritten.

For the lookup I add GetCouponInfo. It uses AssetsApi.GetRedeemCouponInfoRequest, which probably still needs adding alongside the existing request builder. It returns the token through JsonRequest, because the caller reads "status" and "coupons" from it. The request now has to stay open until the parameter is set, so the response using-block moves inside it. Tests should check two things. First, a null report sends no "data". Second, a given report arrives unchanged, and the info call's token comes back as parsed.